When saving a settings value with the uniqueness check on, a failure to count the existing rows for the key is taken to mean the key exists. An UPDATE then runs, changes nothing when the row is absent, and success is still reported. Saving should report failure instead, so callers don't assume a value was stored.

getSettingsCount returns int.MinValue on error. Inside saveSettingsValue, when testUnique is set, that value lands in count, and the branch then checks only whether count is 0. Any non-zero count, including the error sentinel, goes to the UPDATE path. If the key has no row, the UPDATE touches nothing, yet the method reports success. The real cause is that the error value is indistinguishable from "exists" at the decision point.

The simplest fix is to check for int.MinValue right after the count and return false before opening the connection. The connection is not yet open at that point, so nothing needs closing. I considered falling back to an INSERT instead, but that risks a duplicate row when the key does exist. The comment on getSettingsCount also needs updating to describe the new behaviour.

A test should force the count to fail and assert that saveSettingsValue returns false and writes nothing. Another should check that the normal count-0 and count-1 paths are unchanged.